Several properties on this business object have types that do not match what the data layer's callers actually put in them. AccountBalances, EMItem, SpecificationSection and UnitOfMeasure are declared as plain strings. Bom and Material point at unrelated classes. As a result, callers cannot assign the structured objects they already hold, or they have to flatten them. The properties should carry the real domain types so callers can read and write them directly, with compile-time checking. The same problem shows up on sibling business objects.

Right now this class declares AccountBalances, EMItem, SpecificationSection and UnitOfMeasure as string. Bom is typed as EMBOMItemCOMFabricOption and Material as Material. The comment above the block says these values are written from the data layer's callers. So the declared types should match what those callers hold. A string can hold an identifier or a label, but it cannot hold an item object, a specification section or a list of account entries. The likely cause is that the types were guessed from the property names rather than taken from how the properties are used. The EM-prefixed names point to domain classes: EMItem, EMSpecificationSection, EMUnitOfMeasure, EMProjectBOMItem, EMMaterialItem, and a list of EMVendorInvoiceItemAccount for the balances.

I will retype these in place rather than add parallel typed properties next to the strings. Parallel properties would leave two sources of truth. They would also leave callers guessing which one to fill. The EMItem property has the same name as its new type. C# allows this, but any member access inside the class that reads EMItem becomes ambiguous to a human, so I will look at usages. Other properties such as BOMItem, BomitemId and EstimatedListPrice stay as they are.

Every reader and writer of these properties needs review, because most code that treated them as strings will now fail to compile. That includes concatenation, comparisons, null-or-empty checks and any serialization mapping. The same fix applies in sibling objects: OrderFinanceDetails, ItemAccountMapping, and PartReplacements, which is currently a List<object>. Tests should round-trip a populated object through the data-layer callers. They should check that nested fields, such as a unit-of-measure code or the list counts, survive intact, and that null values stay null.